The SEBI MTF (margin trading facility) report screen has nothing behind it. The client calls `getProductMaster` to fill its product list, `getSEBIMTFDetails` to show positions, and `ExportSEBIMTFDetails` to produce the regulatory file, and none of these return anything useful today. Users need to pick an MTF product and a date and see each client's open net quantity per scrip, its market value and the client's ledger balance. They then need to export the same rows as a dated CSV for the exchange submission. Without this, MTF reporting cannot be done from the system.

This class already serves a handful of position and booking operations. Each builds a `DataTable` with `GetDataTable`, binds `Firm` and named parameters, and returns it through `ToZipFile`. The MTF operations fit the same shape. The product list is just a query on `productmaster` for code, name and option type, ordered by code.

The two MTF operations differ in how their arguments are named and which dates they care about, but the underlying data is the same. I'll put the single query in one private helper, `MtfRows`, and have both entry points call it. That helper nets `trades` per client and scrip for the firm and the chosen product, on or before the as-of date, and drops rows whose net sum is zero. It also attaches two subquery values. The first is a value: net quantity times the latest trade rate for that scrip on or before a market date, falling back to 0 when there is none. The second is the client's `ledger` total up to a finance date. I join `productmaster` so that the option-type filter can use `p.optiontype`. The product code there has to be compared as text, `p.productcode || ''`, against `t.productcode`, which is why the product is bound as a string.

For settlements I reuse `bllTransactionDeletion.SettlementIn` rather than writing another `in` clause. It expects `:setl` to be a comma-joined list of `exchange|book|settlement` keys, so a small `Key` helper builds each entry. Which triples count depends on the caller. The details screen passes sell, secondary sell, buy, secondary buy, and the T1 and T1-square-off book types under the primary exchange. The export passes buy, secondary buy, the square-off settlement, and the two T1 variants under the buy exchange. When an exchange or book code is empty, the key just matches nothing, which is what I want.

Several filters are optional. An empty or null product type or segment means "all", handled by `:x in ('', column)` with nulls coalesced to "". The ignore-previous flag adds `t.tradedate > :prev` only when it is nonzero. The screen uses the transaction date for both the market and finance dates. The export takes `tdMarketdate` and `tdFinancedate` separately, since the filed values must reflect those dates. Many other arguments are accepted only to keep the signatures the client calls: partial square-off, multi-exchange, new circular, ELM rate, repledge, gross settlement, `tdVardate` and the rest. They have no effect for now, so their meaning still needs a look before they are wired in.

The export fills `loGrid` with the same rows so the screen can show what was filed. It then writes them through `WriteReportFile` under the name `SEBIMTF` plus `ddMMyyyy` of the transaction date and `.csv`, using `tcXmlFilename` the way other report writers do. One thing to watch: the rate subquery looks at all `trades` for the scrip without a firm filter. That is probably fine for a market price, but it's worth confirming.

Tests should pin down several things. The product list includes seeded products in code order. Only the chosen product's trades appear, and the option-type filter narrows them. Zero-net positions vanish. Trades outside the listed settlements or segment are excluded, and the ignore-previous flag cuts older trades. Value equals net quantity times the latest rate up to the market date. Ledger sums amounts only up to the finance date. The export returns the grid rows and writes a file whose name carries the transaction date.